Saving a user's permission flags writes "TRUE"/"FALSE" for some and "True"/"False" for others into the MySQL user record. The stored values should use the same single-letter Y/N form for every flag, so permissions are stored consistently and read back correctly.

The mapping from the DTO into the MySQL user entity turns each boolean permission with ToString(). For CanEditData, CanRecost and CanPrintData it also calls ToUpper(), which gives "TRUE"/"FALSE". For CanUseAnnualMenu and CanUseAdministrativeMenu it does not, which gives "True"/"False". So two formats are mixed inside one record. The flag columns probably expect single-character Y/N values, as is common for this kind of legacy column. Either way, any reader comparing against "Y" would see every flag as off, and a narrow column could reject or truncate the value.

I'll map each boolean directly with a ternary to "Y" or "N". Normalizing the casing of ToString() would still leave word-length values. The other fields (UserID, Password, Initials, names) stay as they are. I still need to check the reverse mapping back to the DTO: it should treat "Y" as true, and probably decide how to handle existing rows that hold "TRUE" or "True". A test should round-trip each flag, both true and false, and assert the stored strings are exactly "Y" and "N".